When a won stage leaves an uber blitz jump ready from the next stage, nothing in the battle walks the player through it. The uber blitz tutorial should start and pause the battle. Pressing the trigger should then jump at least the minimum number of blitz stages, and the tutorial should count as shown. A test should cover this whole flow.

The trigger today only wires its button's click to start the activation. Nothing reacts to a stage being won, so the tutorial never gets a cue to run. I plan to have UberBlitzTrigger subscribe to StageLoader.onStageWon while it is enabled. When no activation is already triggered and CalculateUberBlitzStages for the next stage number is above zero, it shows the UberBlitzTutorial. It falls back to showing the button itself when there is no tutorial, when the tutorial has already been shown, or when Show refuses. Pressing the button hides it again. For the test scene, the Battle setup has to carry the trigger, the tutorial and the counters and indicators around them. The boss indicators then need default difficulties, and the tutorials an arrow prefab, to work without assets.

The test starts a battle and gives a huge coin amount. It buys NOG so stages fall quickly, then steps frames until the tutorial reports it is running. It asserts that the battle is paused and records the stage number. After a short wait it presses UberBlitzTrigger's OnTriggerButtonPressed. Then it checks that the tutorial is marked shown and that the stage advanced by at least Balancing.Current.minimumBlitzStagesForUber. The loop is capped at 100 steps, so a missing trigger fails the test instead of hanging.